The auto-scroll speed of UITextScroller is a public field, so every scroller instance can end up with its own value set in the Inspector or from other scripts. Credits and story text then scroll at inconsistent rates. All scrollers should scroll at one fixed, uniform speed of 20 pixels a second.

Right now UITextScroller exposes a public float scrollSpeed that defaults to 20. In the update path, while scrollOffset + height is still below textHeight, it adds scrollSpeed * Time.deltaTime. Because the field is public and serialized, any prefab or scene instance can override it, and other scripts can change it. That is how the rates drift apart. I want the speed fixed at 20 everywhere, so I'm replacing the field with a private const float and using it in the increment. The class summary should name it too.

I could keep the field and just hide it with [HideInInspector] or make it private serialized. But serialized values already saved in scenes would still override the default, so the behaviour wouldn't become uniform. A const removes that problem entirely.

Removing a public member means any script that assigns or reads scrollSpeed has to be updated. Those callers still need a search across the project. Any override saved in a scene or prefab is simply dropped when the data loads. A test should check that the offset grows at 20 units per second until scrollOffset + height reaches textHeight, and then stops.